This form no longer builds against the current version-state and version-time enums in the shared UiBrDc library, whose member names have been consolidated. It still refers to states and time windows by names the library no longer has, so the draft, pending-approval and rejected lists, the current/past version lookup and the history combo cannot compile. Please bring the form in line with the library's current names without changing what users see: approvers and reviewers should still open on the pending-approval list, and version lookup and history should behave as before.

The form keys a lot of behaviour off two library enums. eEstadoVersion decides which combo item approvers and reviewers start on (pending approval) and supplies the state filter for the draft, pending-approval, pending-review and rejected lists. UiBrDc.eTiempoDeVersion drives every DbLeerVersion call. The current library now calls the draft sub-states BorradorEsperandoAprobacion, BorradorEsperandoRevision and BorradorRechazado, and other code in the project still uses old names such as ieVigente, ieHisto and ieNuevo, which have to become Vigente, Historica and Inexistente. So EsperandoAprobacion, EsperandoRevision and Rechazado no longer resolve. Borrador and Vigente still exist and those references can stay.

The time-window names need more care than a find-and-replace, because the new set is smaller. VigenteEnEseMomento, "valid right now", maps to Vigente. That covers the first lookup in the load path and all the list reads for drafts, pending approval, pending review and rejected. VigenteHastaEseMomento, the "valid until now" fallback, maps to VigenteYPasado. HistoricaDesdeEseMomento, the last resort that gets sorted by ivnroVersion descending, maps to Pasado. The comment explaining that fallback order still describes the logic, so I keep it.

The history combo read is the least obvious one. It used HistoricaVentana, and no new member carries that name. Right after the read, the code sorts descending and then works out vblnExisteHist and vblnExisteVig, so the combo needs both the current version and the past ones. VigenteYPasado is the member that returns both. Pasado alone would leave the current version out of the combo. I am inferring this from how the result is used, so I need to confirm against the library that VigenteYPasado returns the same rows HistoricaVentana did, including the empty-read early return.

One risk sits outside the compiler. The state filters pass (short)eEstadoVersion.X to AsignarFltDirecto, and the comment says the filter takes a short rather than the enum. That value is compared against stored data. If the library renumbered members while renaming them, this code would still compile and quietly filter on the wrong state. I have to check that the numeric values of Borrador, BorradorEsperandoAprobacion, BorradorEsperandoRevision and BorradorRechazado still match what the database holds. The same check applies to anything else that persists these enums.

The same renaming runs through the rest of the project: the version caption code, the filter-type switch in the selector, eTipoCnn, ePopularidadFlt and eTipoRevisorVersion. Those files have to move in step or the build stays broken. I probably also want a project-wide alias so UiBrDc resolves everywhere, instead of relying on per-file using lines.

For tests, I want to pin down several behaviours. An approver or reviewer opens on the pending-approval item. That list merges the awaiting-approval and awaiting-review rows and respects the "my own drafts" checkbox. The draft and rejected lists filter on the author. The version lookup falls through from current, to current-and-past, to past, and in the past case index 0 is the highest ivnroVersion. The history combo shows the newest revision first and marks both the historical and current entries when both exist.